The tutorial setup code describes the per-step tile arrays as "exclude" lists, and its comments call those points "excluded". They are actually the tiles the player may click during that step, so anyone adjusting a tutorial reads it backwards. The numbering is also off: the array for phase 5 is called exclude4, phase 9 uses exclude8 and phase 11 uses exclude10. Please make the names and comments say what these arrays mean and which phase each belongs to. Every tutorial step must behave exactly as it does today.

Each tutorial phase builds a TutorialConfig, and one of its arguments is an array of TilePoints. Most steps share a single zero-length array, defaultExcludeTiles. Phases 1, 3, 5, 9 and 11 each build their own two-point array: exclude1, exclude3, exclude4, exclude8 and exclude10. Steps 14 through 24 pass null in that slot. The comments around these arrays describe the points as "excluded". For example, phase 1 says its arrow target (2,1) is excluded and also forced to Coffee.

My reading is that this argument lists the tiles the player is allowed to tap while the step is active. The arrow in each of these phases points at one of the two listed tiles, and a hand-holding step would let the player act only on the tiles it points to. That fits "clickable", not "excluded". I still want to confirm against how TutorialConfig and its consumer treat the field before I commit to the wording. The misleading name is the whole problem here. Nothing is computed wrongly, but whoever edits a phase could reasonably invert the meaning and break the step.

The numeric suffixes add to the confusion. They follow the setTile numbering (setTile4, setTile8, setTile10) rather than the phase id, so exclude4 belongs to phase 5 and exclude8 to phase 9. I'll name each array after its phase: clickableTiles1, clickableTiles3, clickableTiles5, clickableTiles9 and clickableTiles11. A reader can then match an array to its `tutorialPhaseId` at a glance. The shared empty array becomes noClickableTiles, which says what an empty list means here: during that step the player can click no board tile. I'll also update every comment that says "excluded" or "exclusions", including the note on phases 14 to 16 that lists what they pass as null.

I considered renaming the TutorialConfig constructor parameter or the field behind it in the same pass. This task is about this file's readability, and that would widen the change to other code, so I'll leave it as a possible follow-up. I'm also leaving the setTile dictionaries (setTile4, setTile8, setTile10) under their current names to keep the scope to the clickable arrays. That does leave an uneven pair in phase 5, where clickableTiles5 sits next to setTile4. It is worth tidying later, but it is not what's being asked.

The edge case that matters is the difference between the empty array and null. The shared empty array and the null that steps 14 through 24 pass are distinct values, and the consumer may well treat them differently. Null probably means "no restriction", while empty means "nothing clickable". I'm keeping every null as null and every empty-array use pointing at the same single instance, and each two-point array keeps exactly the points it has now. Since these are local variables, nothing outside the method can refer to them, so the rename has no callers to update beyond the uses in this method.

Behaviour should be identical, and a test should lock that in. For each phase, it should check that the config's clickable tiles contain the same points as before: (1,1) and (2,1) for phase 1, (2,1) and (2,2) for phases 3, 9 and 11, and (2,0) and (2,1) for phase 5. It should check that the steps using noClickableTiles get an empty array, not null, and that steps 14 onward still get null. It should also check that forced tiles such as Coffee at (2,1) in phase 1 and Onigiri at (2,0) in phase 5 are unchanged.